The job-15 test for creating a friendly team room checks the room's tournament, hole count and tee, but not the public and gallery settings, so a room created with those toggles off could still send them as on and the test would pass. The invite popup check also looks at each waiting player's line on its own, so any order passes. The test should pin both down: the create request carries both flags off when the toggles are off, and the invite list shows players by level, highest first, then by name.

Today Job15_FriendlyRoomsCreate reads the create request and checks the team's TID as a 16-bit value at the start, then the remake type, hole count and tee at bytes 3, 4 and 5. Nothing after that is examined. The public and gallery flags sit at bytes 10 and 9, and the popup has toggles for them. For the request to reflect those toggles, the harness in Program has to attach listeners to m_tglPublic and m_tglGallary that call OnTogglePublic and OnToggleGallay, the same way the game type toggles already call OnToggleGameType. Without that wiring, turning a toggle off would probably never reach the room's flags, and a check on those bytes would only test whatever default they start with.

I am keeping the byte check small: one comparison of the slice 9..11, which is bytes 9 and 10, against two zeros. The comment says which byte is which and that the toggles are off. I am only asserting the off case because that is the state the script leaves them in. An on case would need another run of the script, and this test is not the place for that.

The invite popup check has a gap. Each waiting player is asserted with its own Contains of "Lv.<level> <name>" against the screen dump. That passes in any order, and it also passes if the lines are split up or mixed with other text. job15-answers.txt lists the players unsorted, so the answer order is no help. The popup is expected to sort them, so the test has to compute the order itself. It reads each entry's level at offset 55 and its name at offset 8 (46 bytes of UTF-16, trailing nulls trimmed), sorts by level descending, then by name using the ordinal comparer so the order does not depend on culture, and joins the lines with a literal backslash-n. I wrap the result in quotes so it has to match the label's whole text, not just a part of it.

There are a few edge cases. When two players share a level, the name tiebreak decides the order, and the popup has to use the same ordinal rule or the test fails for the wrong reason. The level is a single byte, so comparing it as a number is simple. If the answer named no waiting players, the expected text would be an empty quoted string, which could match something unrelated. The count assertion just before it, with waiting as the size, already covers that count, so I will accept it. Whether the popup code itself sorts this way still needs a look, since this test will now require it.

The test should pin down three things: both flag bytes are zero after the toggles are turned off, the invite label holds exactly the sorted, newline-joined lines, and everything else stays as it was. That means the existing answered-message sequence and the shot counts are left unchanged.